The smart camera recovery code that pushes stored settings back to the SDK has built up noise that makes it harder to read and review. It has casts that do nothing, one-use locals, and a comment that claims the wake-on-approach value can be null and make the call throw, which probably no longer matches the real type. I want this path tidied so it says only what it does, while the calls keep the same order, values, blocking and error handling. The same kind of cleanup is going on in the nearby smart camera files.

Right now the recovery block copies `info.IsWakeOnApproachOn` into a local and casts it to bool before calling `SetWoaOnOff`. A comment says the cast throws on a null nullable bool and the local catch logs that. Further down, `info.ScreenDistanceMm` is cast to int for `SetScreenDistance`. The gesture and shoulder-surfing steps each put a `Task.Run` into a local, `task` or `task1`, and then call `Wait()` on it once. None of these forms does any work. The property types probably already match what the SDK methods take. If so, the casts are identity conversions and the null comment describes something that cannot happen. That misleads anyone who tries to reason about failure modes.

My plan is to pass `info.IsWakeOnApproachOn` and `info.ScreenDistanceMm` straight through. I'll drop the wake-on-approach comment along with the cast. I'll also chain `.Wait()` directly onto each `Task.Run` instead of naming the task. I'm keeping `Task.Run(...).Wait()` rather than changing to a plain await, because the comments above it depend on that shape. A failure there reaches the outer catch wrapped in an AggregateException and is logged by the general handler, not the HsaClientException one. A missing GestureMute key still throws KeyNotFoundException and skips the shoulder-surfing step. Both behaviours stay the same.

The compiler is the first check. If either property is in fact nullable or wider than the parameter, dropping the cast either fails to build or picks another overload, and I need to confirm which happens before I trust the change. The same screen-distance cast is used elsewhere in the project and should be simplified there too. A test should pin down that the SDK receives the same wake-on-approach and distance values as before. It should also confirm that a missing GestureMute entry still ends in the general catch with shoulder surfing not called.